The action-settings object carries rendering options such as enhanced graphics quality, no-size elements and hierarchical bookmarks under misleading names like ShowBorder, IsSmooth and IsAntialiased, plus several aliases. This makes the code hard to follow and easy to wire wrongly. Each option should be readable under its real meaning.

Right now the writer copies EnhancedGraphicsQuality into ShowBorder, NoSizeElementsEnabled into IsSmooth, and HierarchicalBookmarks into IsAntialiased. Readers then reach the same fields through more aliases: UseRecordedCoordinates and HasGenerator for ShowBorder, ᜉ for IsSmooth, Hierarchical for IsAntialiased. The same holds for the pagination flags (IsRelative with ᜊ and Enabled, IsEvenOdd with ᜋ) and for IsClosed (ᜁ, TextOnly, FitWindow). Nothing in these names says which document option a consumer is actually testing. I could add more descriptive aliases, but that only thickens the layer of indirection. So I rename the fields themselves to EnhancedGraphicsQuality, NoSizeElements, HierarchicalBookmarks, SkipPagination, InsertNewPages and TextOnly, and drop the aliases.

Every setter and reader has to move together. That covers this assignment block, the matching one in the HTML-to-image path, and the InsertNewPages setters. It also covers the bitblt, stretchblt and alpha-blend guards, the path-recording branches, bookmark walking and the page-break logic. Behaviour must stay identical, defaults included: HierarchicalBookmarks and EnhancedGraphicsQuality start true, and the other renamed fields start false. A test should render with each option toggled and confirm the output matches what the old mapping produced. It matters most for the FitWindow-to-TextOnly reader, which now reads the same TextOnly field that is set around metafile drawing.